The client proxy has no way to list or save EMR recurrence definitions, even though the web service now supports both. Client screens that manage recurring schedules need to fetch a facility's recurrences and create or update them, including name, frequency interval, recurrence text and record status. The proxy should expose these calls in the same form as the existing ones.

This partial proxy class wraps SOAP web methods in the Velreto.ServerProxy namespace. Each wrapper carries a SoapDocumentMethodAttribute with a tempuri.org action and literal, wrapped style. It passes its arguments to Invoke in order and casts the result. The existing method that ends this class returns a DataSet from FacilityID and Key. There is no wrapper yet for the recurrence operations, so client code cannot reach them. I am adding two wrappers in the same style. EMRRecurrenceSelectList takes FacilityID and Key and returns a DataSet. EMRRecurrenceSave takes EMRRecurrenceID, Name, FREQ_INT_ID, FacilityID, Recurrence, RecordStatus and Key and returns an int, which is probably the saved record's ID.

Keeping to the existing generated pattern, rather than a hand-written client or an async variant, matches how the other proxy classes in this batch grow. The main risk is a mismatch with the server. The parameter names, their order, the action URI and the return types must agree exactly with the service's WSDL, since wrapped literal serialization depends on element names. FREQ_INT_ID's odd casing has to match the server as it is. A test should call both methods against the service and check that the DataSet comes back and that saving with a zero or new ID returns a usable ID. It is worth checking whether callers expect an ID or a row count from save.